The main window's state is declared twice, once in each of two partial class files, and the copies disagree. The capture meter map uses different tuple element names. The live-preview flag, the undo/redo lists and the stored history states differ too. The untitled project name is German-only here but localized there. The window should have one consistent set of fields, and a new project should get a name in the user's language. While a paused frame loads, the preview should say so instead of claiming a frame is being analysed.

The other partial file repeats many fields: the personal library, asset catalog, capture registry and slots, the capture timers, captureMeters, capturePreviewNotices, livePreviewEnabled, undo/redo, storedHistoryStates, projectName, preferences, the recovery timer and checkpoint, the storage timer and the update lifetime. It declares some of them with different shapes. captureMeters is (Bar, Notice) there and (Bar, Status) here. livePreviewEnabled has no initializer there but is true here. undo and redo are readonly there. storedHistoryStates allows null values there. I make this file the single owner, since its declarations carry the real initializers, such as preferences loaded from preferences.json and the one-second captureHealth interval. The duplicates go from the other file. Merging the two the other way would lose those initializers.

One thing moves over from the copy being dropped, and one changes here. The first is the localized default, UiStrings.T("Unbenanntes Projekt", "Untitled project"); without it the name stays German for English users. The second is the captureMeters tuple names. Here they become Meter and Text, and every reader of the entry still needs a check to confirm it uses those names rather than Bar, Status or Notice. Separately, the loading callback passes UiAnalysingFrame, which describes analysis, not a paused frame loading. I switch it to a dedicated UiPausedFrameLoading resource. That key must exist in every language dictionary, or FindResource will fail. Clearing still stays guarded by Preview.Preparing, so a real preparation's progress is not hidden. Tests should cover the untitled name under both UI languages and the paused-load notice text.